The horizontal and vertical reverse cases in the conversion theory test check pixels that are probably not where the mirrored coloured region ends up. The test should sample a point that the flip genuinely moves colour into, so it actually verifies each mirror direction.

The theory feeds each VideoConvertType a pixel position and an expected colour, probably in the order x, y, then R, G, B. Today enReverseH expects 200, 30, 30 at 34, 5 and enReverseV expects it at 5, 25. Those positions probably do not match where the reddish region lands once the test image is mirrored. The horizontal case keeps the probe on row 5, and the vertical case keeps it in column 5. Because of that, neither assertion clearly separates a correct flip from the wrong axis or from no flip at all. The other cases, such as enDilation at 25, 5 with the same colour, seem consistent and I leave them alone.

Nothing in the conversion code changes; only the expected data does. I move the horizontal probe to 15, 20 and the vertical probe to 25, 5. Each expected colour stays 200, 30, 30. Before I settle on these points, I still need to check them against the real test image. Each point should sit inside the mirrored region and outside the unflipped one, so that each case fails if the flip goes the wrong way or does not happen.